Shipping rate requests add a handling charge whose fixed portion equals the order's total paid, on top of the 1 percent charge. That inflates quoted shipping costs. The handling charge should be only the percentage, with no fixed amount tied to the order total.

Right now the FixedValue attached to VariableHandlingChargeDetail takes its amount from ords.TotalPaid.ToString(), in USD. Alongside that sits a percentValue of 1 with rateType "ACCOUNT" and rateLevelType "INDIVIDUAL_PACKAGE_RATE". According to the comment, the same charge detail goes out at the package level and again at the shipment level further down. The fixed portion therefore adds the whole order total as handling on top of the percentage, which is not what we want to bill. The simplest fix is to send an amount of "0" and keep the fixed value object in place, rather than dropping fixedValue. The carrier API may expect that field whenever a variable handling charge is present, so I would rather not risk rejected requests. The comment needs updating to say the fixed amount is zero.

Whether the shipment-level part really reuses this fixedValue instance, or builds its own from TotalPaid, still needs a look. Otherwise one level would still carry the total. A test should capture the built request and check that every fixedValue.amount is "0" while percentValue stays 1.